When the scale-item list is fetched for a specific sheet number, or when new data is pulled incrementally, the request does not seem to be filtered by branch. The server apparently ignores the store that was chosen and returns items that are not scoped to it. The goods loaded onto the scales should match the selected branch in both of these cases, just as the other filters (category and supplier) already do.

In the branch that handles a non-empty `Km_BalanceParm.SheetNo`, and in the branch where `Km_BalanceParm.NewData == "1"`, the query string is built with `"&BranchId ="`. That literal has a space before the equals sign, so the parameter name that reaches the server is "BranchId " with a trailing space, not "BranchId". The server probably does not recognise that name and drops the branch filter without any error. `MerchantId`, `ItemClsId`, `SupplierId` and the rest have no stray space, which explains why only the branch scoping fails. The fix is to remove the space in both places so the key is exactly `BranchId`. I am not switching to a query builder or URL-encoding the values here. That would be a larger change, and the bug is only the malformed key. The final `else` branch builds its own URL, and I still need to check it and any similar request builders for the same typo.

A test should capture the URL that each of the two paths produces and assert that it contains `&BranchId=` followed by `req_branchNo`, with no space anywhere in the key. For the sheet path, it should also assert that `SheetNo` is cleared after the URL is built.